Many small wrapper routines in Module1 delete, copy or initialise a native handle by casting themselves to a base handle type and calling an overload named only eval_a, eval_b or eval_d. Which of those names means destroy, assign or construct changes from one base type to the next. Reading any one wrapper says nothing about what it does, and a wrong pick looks just as plausible as a right one. I want each wrapper to say plainly which lifecycle operation it forwards to, and I want behaviour to stay exactly as it is.

Right now every one of these wrappers is a one-liner. eval_a(eval_he*), zs(eval_fd*), aac(eval_ns*), eval_a(eval_nk*, eval_nk*) and their siblings reinterpret their argument as a base pointer such as eval_f2*, eval_ar*, eval_am*, eval_fe*, eval_bw*, eval_a3*, eval_az*, eval_au* or eval_co*. They then call a base overload and rely on C# overload resolution by pointer type to pick the right body. The single-argument ones tear the handle down, the two-argument ones marked SpecialName copy one handle into another and return A_0, and eval_b(eval_ns*) initialises.

The trouble is that the base names carry no consistent meaning. On eval_ar, eval_b with one argument is destroy and eval_a with two is assign. On eval_am, destroy is eval_d and assign is eval_a with two arguments. On eval_f2 and eval_fe, eval_a is destroy, while eval_b is construct or, with two arguments, assign. So the same spelling means different things depending on the cast in front of it. A reviewer cannot check a wrapper without looking up the target, and swapping eval_a for eval_b on some type would still compile and silently change what happens.

My plan is to give the base operations real names: Destroy, Assign and Construct, still overloaded by pointer type. Each forwarding call then uses the name that matches its role. I considered adding comments to each wrapper instead, but comments do not stop a wrong call. With descriptive names, a mistaken mapping either reads as obviously wrong or fails to compile because no such overload exists for that type. I am deliberately leaving the wrappers' own names alone: eval_a, eval_b, zs, zx, aac. Callers elsewhere in the partial class reach them by those names, and renaming them too would spread the change far beyond its purpose.

Some cases need care. Destroy for eval_co is itself a wrapper here: eval_b(eval_co*) forwards to eval_cn. Meanwhile eval_a(eval_nc*, eval_nc*) now calls Assign on eval_co*. That means an Assign overload taking two eval_co* has to exist under that name, probably as a renamed forwarder somewhere else in the partial class. It still needs a look. More generally, each call I retarget must resolve to exactly the overload it reached before. For every base type, the old eval_a, eval_b or eval_d I am replacing has to become the Destroy, Assign or Construct with the same parameter list, not a different overload that happens to accept the pointer. C# has no implicit conversion from one struct pointer type to another (only to void*), so overload resolution stays exact on the pointer type, which keeps this predictable.

Beyond this file, the base definitions themselves have to carry the new names. So do the other Module1 partial files that forward the same way; the types file already describes the Construct, Assign and Destroy chains ending in eval_am. I still need to look for leftover call sites that use the old base names. Those would either stop compiling or, worse, bind to a surviving overload with the same shape but a different meaning. Searching each base type for any remaining eval_a, eval_b or eval_d call with a matching signature should catch them.

Because nothing should behave differently, a test should pin down the forwarding rather than new behaviour. For a few representative wrappers (one assign path, one destroy path, and the construct path through eval_b(eval_ns*)), it should check that the handle ends up exactly as the base operation leaves it. After an assign, the destination's handle word equals the source's and the returned pointer is A_0. A destroy or construct wrapper should leave the same state it did before the renaming.